FieldPlayerController still declares a nested IncompleteBufInfo struct that holds paired rest-time and value fields for speed, attack, cool, cast and charge speeds, range, collision, weapon and armor rates, hide and scale. It appears to be leftover buff bookkeeping. The wanted outcome is a controller without this dead type, so readers are not misled about where buff state lives.

The partial class FieldPlayerController nests IncompleteBufInfo next to the struct that carries a nullable avatarScale. IncompleteBufInfo is a plain bag of floats: a rest time and a value for each buff kind, with hide_walkRate in place of a value for hide. Nothing in this part of the file reads it. The name says "incomplete", so it is probably a half-finished attempt at buff tracking that other code replaced or never used. I am deleting it outright, not marking it obsolete or renaming it, because a public nested type that does nothing only adds noise and suggests a second source of buff state.

Since the struct is public, I still need to search the whole project for IncompleteBufInfo, including the other partial files of FieldPlayerController, serialized data and any reflection by name. Any reference I find has to be removed or moved over in the same change. There is no behaviour to test. The check is that the project still compiles and that buff-related play behaves as before.